The product details page has two gaps. When it is already open and a link to another product hands it new ids, it should switch to that product: its units, its barcodes and the barcode print views. Staying on the first product's data means the wrong labels can be printed. Also, after a product's retail price is changed and saved, the products list should show the new price. Both should be covered by tests so they do not break again.

The details test today renders `ProductMasterDetailsPage` with `ProductMasterId` and `Product` set to 2 from the start and only checks that 6281001000028 appears. That never tests what happens when an open page gets new parameters, which is what following a link to another product does. The page probably loads its units and barcodes once, when it is first created, so a later parameter change leaves product 1's barcodes in the `BarcodePrintComponent2` children. The fix is probably to reload whenever the ids change, not only on the first render. A full navigation would hide the problem instead of fixing it.

I'll have the test open product 1, wait for 6281001000011, then re-render with ids 2 and 2. It then checks that the `Barcode` values of the `BarcodePrintComponent2` components are exactly 6281001000028 and 6281001000029, in that order. An exact match matters: a product 1 barcode left over, or a barcode repeated, must fail the test, and checking only the markup would miss both. The rest of the test, which saves a new name and rejects an empty one, stays as it is but now runs on the product it switched to.

For the price, the reload test already sets the retail price to 8.25 and checks the Gulf Foods Trading supplier row. I'll add a check that a freshly rendered `ProductsListComp` shows a card with barcode 6281001000028 and price 8.25, using a `ShowsCard` helper if the file has one and adding it if not. Where the list reads its price from still needs a look: if it uses a cached or separate source, that source has to follow the saved price. Rendering the list after the reload keeps the check about stored data, not about state left on the page.